Two behaviours of the BI dimension editor have no test coverage. First, the "add hierarchy from the many-to-one chain" flow is only checked when the directly linked entity is chosen. When a user ticks only an entity further up the chain (for example Region, reached through Customer), the unticked entity in between should still get a level, be kept out of the active hierarchy, and keep the right foreign key. Second, creating a dictionary dimension without choosing a dictionary should be refused, and no multilingual fields should be written to the package. Both should be pinned by tests so they cannot silently regress.

The existing `HierarchyAddedFromTheManyToOneChainOfTheLevelEntity` test builds the sample solution and creates an `OrderDim` with one `SalesOrder` level. It opens `AddEntityLevelsDialog`, ticks the first child node (Customer) and confirms. It then checks that a second hierarchy exists with levels Customer and SalesOrder, and that the second level ref carries `FK_CUSTOMER`. That covers only a one-step chain. The case I care about is a longer chain where the user ticks only the far end. There the intermediate entity has to be filled in automatically, and nothing checks that today.

To get a two-step chain I will extend the sample model inside the test rather than touching the shared `BIEditorTests.SampleSolution()`. Other tests probably depend on that solution's exact shape, so changing it could break them. Inside the test I add a `Region` persistent entity with an `Id` key. I give `Demo.BI.Customer` a `Region` link property whose relation name is `Demo.BI.Customer_Region`. I also add a matching `ManyToOne` `RelationInfo` from Customer to Region. The Region node should then appear as the first child of the Customer node in the dialog's tree.

I turn the fact into a theory with two cases so the old scenario stays covered by the same code path. With `regionOnly` false, the test ticks Customer as before and expects the levels Customer and SalesOrder. With `regionOnly` true, it ticks `customer.Nodes[0]` and expects Region, Customer and SalesOrder. The key extra assertion is on `EnabledInHierarchy` for the Customer level ref. It should be true when Customer was ticked and false when it was only pulled in as a link between Region and SalesOrder. That marks the difference between a level the user chose and one added only to keep the chain connected.

The foreign-key check needs care. In the old form it used index 1. With three levels that index points at Customer, not SalesOrder, so I check the last level ref instead, which is SalesOrder in both cases, and expect `FK_CUSTOMER`. The existing assertion that the last added `LevelInfos` entry has source `Demo.BI.Customer` stays as it is. In the Region case this means Region is added to the dimension before Customer. That ordering is worth pinning, though I should confirm the dialog code really adds levels in that order before relying on it.

The second gap is in `CreateDimDialog`. The current test goes straight to a successful creation. Before that block I add a case that selects the first entry of the type combo (probably the dictionary dimension type), enters the name `NoDictDim` and presses 确定 without choosing a dictionary. Inside the dialog callback I assert that `DialogResult` is not OK. I then press 取消 so the modal loop ends and the test cannot hang. Outside, `ShowDialog()` must not return OK, and `packages.MultilangualFields` must still be empty. That last check matters because a rejected dialog that had already written multilingual entries would leave stray data behind.

Both additions live in this one test file and need no production changes, assuming the dialogs already behave this way. If either assertion fails, that points to a real defect to fix, not to a test to loosen. I should also check that using `SelectedIndex = 0` and the `tbName` text box name matches how the later, existing block drives the same dialog, so both cases exercise the same controls.